When sound effects are paused, they get cut off and lost instead of resuming on unpause. Separately, starting a new BGM intro while a previous intro is still being tracked can let the stale tracking fire against the wrong track. Paused effects should survive a pause, and switching BGM intros should behave cleanly.

EndSoundCheck loops while audio.isPlaying and then does its cleanup for the source. Pausing an AudioSource makes isPlaying false, so once PauseSound(true) pauses the active sources, the coroutine exits and the sound is probably recycled or deactivated mid-clip. I'll keep a manager-level isSoundPaused flag, set it at the top of PauseSound from bPause, and make the loop continue while isPlaying or the flag is set. A per-source check would be more precise, but pausing already goes through PauseSound for every active source, so one flag fits. A test should pause mid-clip, wait past the clip length, unpause, and confirm the sound resumes and is cleaned up only after it finishes.

For BGM, the intro path assigns PreIntroAuidoClip and plays it, but an earlier BGMIntroCompleteCheck may still be running and later act on the new track. I'll stop it by name before assigning the clip. Stopping by string only affects coroutines started by string, so the start sites still need a look to confirm they use StartCoroutine("BGMIntroCompleteCheck").